The trick helpers in Achievements each hard-code the trick count as 18 when they reset, count or unlock the saved "TrickDone" flags. If the number of tricks changes, these loops drift out of sync with it. The flags should instead follow the game's actual trick count.

Today ResetTricksDone, NumTricksDone and UnlockTricksDone each loop over indices 0 through 17 with a literal 18. They read and write PlayerPrefs keys "TrickDone" + i. If the number of tricks grows, the new tricks are never reset, counted or unlocked. If it shrinks, stale keys still get written and can inflate the count. The literal is repeated three times with nothing tying it to how many tricks exist.

I'll replace each literal with a single NumTricks value so all three loops share one source of truth. Because no other file changes, NumTricks is probably already defined in this class or reachable from it. I still need to check that it exists and that its value matches the real trick list. Otherwise the loop bounds quietly change. A test should check that after UnlockTricksDone, NumTricksDone returns NumTricks, and that after ResetTricksDone it returns zero.